After a form with a TAdvNavBar loads, bad values should be ignored instead of breaking the bar. This covers an out-of-range ActiveTabIndex, a changed PanelIndex, and a splitter position past its limit. Detaching every panel should leave no active panel.

The new load test takes a loaded form and tries several bad assignments. Setting ActiveTabIndex to 3 should leave it at 1. Setting the active panel's PanelIndex to 7 after load should leave it at 1. Setting SpliterPosition to 10 should leave it at 3. Setting ActiveTabIndex to -1 should clear ActivePanel. Setting it back to 0 and then clearing AdvNavBar on every panel should again leave ActivePanel null, with no stale reference to a detached panel. Today these setters probably accept the raw value or raise an error. Each one needs a range or loading-state check that keeps the current value.

The check for running past the end belongs in each setter. Callers should not have to guard. Panel removal probably needs to reset the active panel inside the bar. On the window side, the splitter's hover cursor also needs to match a screen cursor, so the mouse-move handling likely changes too. The test should pin down each ignored value exactly and the null active panel in both cases.